Deactivating an option of a single-option attribute must not touch the attribute's default value unless that default points at the deactivated option. If the default names a different option, it is still valid and should stay as it is. Today nothing pins down this case, so a change could wipe or rewrite a correct default whenever any other option is switched off.

The attribute detail service handles a PATCH that sets Active to false on an option. Probably it also looks up the owning attribute and clears its DefaultValue when that default refers to the option being deactivated. I need to make sure the comparison is against this option's id and is not simply "an option was deactivated, so reset the default". Otherwise the attribute row gets an UPDATE that throws away a perfectly good default. The existing tests cover deletion of a detail and its attribute, but not this path. I still need to check the service and confirm whether it already guards on the id or needs fixing.

The test I want runs CoreModule through ModuleTestHost. The recording connection answers the AttributeDetail lookup with detail 40 on attribute 7, active. It answers the Attribute lookup with attribute 7 typed AttributeType.SingleOption, which needs the WorkBook.Shared.Constants import, and with DefaultValue "41". It then sends a patch with Id "40" and Active "false". The test should show that the detail itself is still updated, so the deactivation isn't silently skipped, and that no command starts with UPDATE "Attribute". Because the quote directly follows the table name in that prefix, it won't accidentally match the UPDATE "AttributeDetail" statement. The matching case, where the default is "40", is the natural counterpart and probably deserves its own test.